The flash that plays on a dressed item carries a minimum and maximum emit ratio (1 to 2 by default), and Photo mode is meant to raise them. Today those ratios change nothing: every flash emits at its particle system's base rate, so a photo's flash looks no denser than one in Dress. I want each flash to start at its base emission rate times a random ratio within its range. I also want the object inspection output to report each particle system's emission rate, so tests can check that photos really flash harder.

The flash component only declares `emitCountRatioMin` and `emitCountRatioMax`. No code reads them, so raising them in Photo has no visible effect. I will add a `Start` that multiplies the particle system's `emissionRate` by `Random.Range(min, max)` when a `ParticleSystem` is present. I am doing this once in `Start`, not every frame. Scaling in `Update` would compound the rate, and a fixed rate would ignore the range. Photo probably raises the ratios right after it creates the flash, before `Start` runs. That path still needs a look, because values changed after `Start` will not count.

To test this, the `show` command must expose the rate. Each particle line will gain ", emission rate " followed by the value formatted as "0.0" with the invariant culture. That keeps the decimal point stable whatever locale the test machine uses. On the test side I want one shared parser. It will be a public static helper on `PhotoTests` that collects every `dress_flash_effect(Clone) playing, emission rate` value and fails if it finds none. Without that check, an empty match would let the range checks pass without testing anything. `DressTests` can reuse it.

In the Photo test, the flash must have gone through `Start` before I inspect it, so I add a short `wait 0.1` after the first `click Photo_Effect`. Then I add a `show Character` and check every flash rate there. The new assertion's comment states four times the Dress ratios, 50 a second times 4 to 8, so every rate should fall between 200 and 400. The extra `show Character` shifts the later block indexes. The rotation check after the two-finger drag therefore moves from block 2 to block 3, and the first character block stays where it was.

In Dress, after the t-shirt is put on, the flash rate should lie in the range 50.1 to 100: above the base of 50 and no more than twice it. The existing stopped and playing assertions on `Scene_Character_ParticleEffect` stay as they are. The cycle order of the suit effect and the dress flash is unchanged.